Looking up a structure layout for a list (listlet) type that has no registered entry throws InvalidCastException, while a composite/header type with no entry returns null. Make a missing list entry also return null, so callers handle "not found" the same way for both kinds.

Right now Find checks the header-type branch and returns the layout when its lookup succeeds. On a miss it falls out of that block into the ListListletType check. For a list type, a failed lookup in listletListLayouts likewise falls through to the final throw of InvalidCastException. That mixes two meanings: "wrong kind of type" and "right kind, but not registered." The doc comment even records this difference.

I'll give each branch an explicit null return after a failed lookup. A missed header type then no longer depends on the assumption that it is never also a listlet type. Null input and other kinds of type still throw. Callers that currently catch InvalidCastException for a missing list entry probably need a look, to switch to a null check. Tests should pin down four cases: a list type with no entry returns null, a composite with no entry returns null, a registered list type still returns its layout, and a type of another kind still throws. I'll update the doc comment as well.